When the text view switches to the left browser panel before the right viewer has loaded anything, the form fails: it tries to open the right viewer's file while that viewer has no URL yet. Timers that are declared but never created can also fail when the documents finish loading. The left view should open the current text file even when the right viewer is still empty, and document loading should not crash.

Right now the branch that shows WebBrowserLeft navigates to New Uri(WebBrowserRight.Url.LocalPath). The comment there assumes WebBrowserRight.Url is already set, but nothing guarantees that. If the left panel is shown first, Url is Nothing and the call throws a null reference. The right viewer is fed from sCurTxtFile, so that path is the natural fallback. I'll use If(WebBrowserRight.Url, New Uri(sCurTxtFile)) and still take LocalPath, so a fragment is dropped and the left view opens without page options, same as before. I'm not adding a separate Nothing check with its own Navigate call because that would repeat the LocalPath logic. One edge case still needs a look: sCurTxtFile can be empty or relative when neither viewer has content, and New Uri would reject that.

tm1 and tm2 are declared WithEvents As Timer but never created here. Their DocumentCompleted handlers, which make processing wait, probably use them, so I'll create them with New at declaration. A test should open the left view on a fresh form and check that it navigates to sCurTxtFile's path. It should also load documents into both browsers without an exception.